When a card proposal is read back through ConsultarPropostaCartao, the purchase limit loses its decimal part. A stored PCVLRLIMCOMPRA of 1008.30 is returned as a whole number. The total and cash-withdrawal limits, which are read from the same row, keep their cents. This gives wrong figures to anyone who reviews or reuses the proposal. The purchase limit should come back exactly as stored, cents included, so that it agrees with the other limits. A test should cover a fractional purchase limit so that this stays fixed.

The data-access method that fills the card proposal from the IXTEREN_SP_PROPOSTA_CARTAO_CONSULTAR result reads PCVLRRMC, PCVLRLIMTOT and PCVLRLIMSAQUE with Convert.ToDouble. It reads PCVLRLIMCOMPRA with Convert.ToInt32. That one call is the cause. Convert.ToInt32 rounds to the nearest integer rather than truncating, so 1008.30 comes back as 1008, and a value like 1008.50 would come back as 1008 because of banker's rounding. Since the value is then assigned to ValorLimiteCompra, the property can clearly hold a fractional value. The money was lost at the read, not in the model.

The fix is to read the column with Convert.ToDouble, in line with the neighbouring limit fields. I could change the property type or switch to decimal, but that would reach well beyond this bug and would make it differ from ValorLimiteTotal and ValorLimiteSaque, which are read as doubles. Keeping to double is the smallest and most consistent change. It is worth a look whether other readers of PCVLRLIMCOMPRA, or of similar limit columns elsewhere in the DAL, use the same integer conversion. I would also check whether any caller relied on getting a rounded value, though that seems unlikely for a money field.

The existing test fed PCVLRLIMCOMPRA=1620, a whole number, so it could never catch the rounding. It also only asserted ValorLimiteTotal. I will change the fixture to 1008.30. I will assert the total and the purchase limit together as a tuple, (5400, 1008.30), against the first returned PropostaCartao. That pins down both that the total is still read correctly and that the cents on the purchase limit survive. Exact equality on 1008.30 is fine here because both sides come from the same literal parsed as a double.

Edge cases: a null column would still throw with either conversion, and I am not changing that behaviour. A value that rounds at .5 is only the sharpest case of the same loss, and the .30 value already exposes the rounding. Other tests in the suite are changing alongside this one, covering age calculation, employer inclusion and workflow validation. They are independent of this read and need no coordination beyond the fixture here.